The sale item settings flags have run out of room: every one of the 32 bits is already taken, with the top one holding the exchange flag. We need one more per-item flag, to mark a sale item whose components should not be reported, without disturbing the meaning of existing flags.

Today SaleItemSettings is an int-backed [Flags] enum. IsExchange sits on the sign bit as int.MinValue, and HandledRecommendations reuses bit 4194304 from the unused PartiallyRefunded, so there is no free bit. Rather than hunt for another reusable bit, I will widen the enum to long. The Settings properties and the casts in SetSetting must widen with it, otherwise |= and &= ~ would truncate the value. I then take bit 32 for the new flag.

IsExchange is the trap. Left as int.MinValue in a long enum, it would set every high bit, including bit 32. I will write it as 1L << 31 so it keeps the same low-32-bit pattern. A negative int from old data, however, would sign-extend into the upper bits when widened, so the load and storage paths probably need a look. Tests should check that setting and clearing IsExchange never touches the new bit, that both flags round-trip independently through SetSetting and GetSetting, and how a legacy negative value is read.